In the FO obligation statement, a client with no journal opening-balance rows gets a total deposit of zero, even when they hold collateral. The cash-deposit column should still stay blank for such clients, but the total should equal their collateral so the statement shows what they actually have on deposit. A second problem: when the PDF is sent to the browser as "Bill Printing", the report document is never released, so report-engine resources build up on the server with each export. Both are wanted: a correct total deposit, and the report freed after every export.

The loop over ds.Tables[0] rows fetches ds3 from OpeningBalanceOnlyJournal. When ds3 has rows, it fills "cashdep" and sets cashdeposit from the journal figure. It seems to fold in the collateral when there is some, and adds zero when there is not. When ds3 has no rows, nothing runs, so "cashdep" stays empty and cashdeposit stays 0. The total deposit then prints as zero even when the row has a "coleteral" value. The no-rows path simply never looks at collateral.

The fix is an else branch on the row-count check. When the row's "coleteral" is not DBNull, cashdeposit takes that value. "cashdep" stays empty, because there really is no cash deposit. When collateral is DBNull too, cashdeposit stays 0 as it does today. I prefer this small branch to reshaping the whole block: the rows-present path already works and I don't want to disturb it. I also need to update the comment above the check to say the total is the collateral alone.

The export issue is about control flow. ExportToHttpResponse with the attachment flag writes the PDF and ends the response. Ending the response aborts the thread, so the Dispose and GC.Collect that follow never run. The right shape is try/finally around the export, with both the dispose and the collect in the finally block. I considered moving Dispose before the export, but the export needs the live document. Catching the abort would also be wrong, since I want the response to end, so finally is the right place. I'll rewrite the comment so it says nothing after the call runs except the finally block.

Tests should cover three cases for the deposit: a client with no journal rows but non-null collateral shows that collateral as the total, with "cashdep" blank; a client with neither shows zero; and a client with journal rows is unchanged. For the export, a test should check that the report document is disposed even though the response ends during the export.